The WebApi project does not compile because of this orders controller. Several of its actions call service methods that are not written, or read entity and DTO members that the current model does not have: a table-child lookup, the active take-away, delivery and hall order lists, today's call-center orders, the print-order endpoint, and the "not-ready/list" product query. No screen or client calls any of these routes. The project needs to build again, and the other endpoints in the controller must keep working. The disabled code should stay in the file so it can be brought back later.

Today the controller fails to compile in several places. The `{id}/print` action calls `GetPrintOrderDto` on the order-get service, and that method does not exist. `table/{tableId}/child` queries `_dbContext.TableModels` and filters on `ParentId`. `active-take-away-orders` and the delivery list after it use `Order.UIColor`, `DebtStatus` and fields on `TakeAwayOrderDTO` and `DeliverOrderDTO`. The call-center action calls `GetAllOrderedCreatedInCallCenter` on `_callCenterOrderHandler`. `active-hall-orders` depends on `DebtStatus` and `HallOrderDTO` fields. `not-ready/list` uses `GetUsingOrderMealModles` on the shift service, `ProductIds` and `StorageId` on `GetNotReadyOrder`, and a product filter. None of these members exist on the current types, so the build fails.

I could add each missing member to the entities, DTOs and services. That would mean guessing what things like a debt status or a UI colour are supposed to mean, adding a table hierarchy and a DbSet, and probably a schema change, all for endpoints nobody calls. Deleting the actions would also fix the build, but it would throw the code away. So I will wrap each broken action in `#if false`, with a short comment saying which members are missing and that no screen calls the route. The code stays in the file and can be brought back once the model supports it. I need to check the placement carefully: the first block must start before the attributes, and the call-center block must include its XML doc comment, so no stray attribute or doc comment sits in front of the next member.

The actions that already compile stay outside these blocks. That covers `non-courier-external-takeaway`, `order-item-by-product-group`, the helper that returns 400 or 200, and the two MakeOrderReady actions, so their routes do not change. One effect of this approach is that the disabled routes stop being registered, and a caller would now get 404. That is acceptable only if nothing calls them. I should search the front-end and any desktop clients for these paths before relying on it.

The same build problem exists in other controllers and is handled the same way. There is a courier pagination helper and a shifts report helper, both `NonAction`. A shift query uses `PaymentMethodType` and should use `PaymentType` from the enumerations namespace. A report's fiscal filter and an `ExternalOrder` comparison need adjusting to compile. Startup registrations for services that are not written also have to go. I should check whether any `using` directives in this controller become unused; that would only produce warnings.

The test that matters is that the solution builds cleanly. After that, a routing smoke test should confirm that the remaining endpoints still resolve, including `non-courier-external-takeaway`, `order-item-by-product-group` and the two order-ready actions. It should also confirm that the disabled paths, such as `active-hall-orders` and `not-ready/list`, now return 404 and do not collide with any other route.